The group-buy (Groupon) view's tests do not check how its tabs behave together. Nothing verifies that the deal kinds on the left act as one exclusive group, or that the buyer-count tabs on the top right do. A regression could leave two kinds or two counts selected at once, or show the wrong deal after a switch, and the tests would still pass. The tests should cover a deal list that mixes a pay-sum deal with count deals, and confirm that each group keeps exactly one tab on and that the matching deal is displayed.

The Groupon test builds deal lists with the `WriteDeal` helper. It writes each deal's id, buyer count, state and goods id, but the byte after the id is always 1. From how the view splits deals into kinds, that byte is probably the deal type, with 1 the count kind. Because of that, the test can only make count deals and never reaches the case where a pay-sum deal sits next to them. I will add an optional `type` parameter that defaults to 1 and write it in place of the constant. The existing calls keep their current bytes and need no edits, which is simpler than adding a second helper or touching every call site.

The new case goes at the end of the existing Groupon test, after the reward-claim step and before the view closes. It sends a fresh list through message 115*256+1 with three deals. Two are count deals with 10 and 20 buyers, and one is a pay-sum deal (type 0). Under `left/grid`, child 0 appears to be the hidden template, so child 1 should be the pay-sum kind and child 2 the count kind. The test asserts the following:
- the pay-sum kind's `UIToggle` starts on;
- clicking the count kind turns the pay-sum kind off;
- the 10 tab under `right_top/grid` is then on;
- clicking 20 turns 10 off;
- `right_bottom/grid/2` shows goods 100002 as its first reward icon sprite.

There are two things to watch. First, the child indices assume the template stays at index 0 and that the kinds are ordered pay-sum first; if the view orders them another way, the assertions need adjusting. Second, I call `Player.Run(1)` after the list arrives and after the kind click, but not after the count click. If the count click updates the toggles and the deal grid on a later frame rather than at once, that step needs a `Run` as well.